The restore command's event JSON breaks when the agent's error message contains quotes, backslashes or newlines, so consumers reading shared memory cannot parse the failure event. The completion handler can also throw when a restore job finishes without progress data. Completed restores should always produce parseable JSON with the real error text, and a job without progress should report zero files instead of crashing.

In the restore handler, SerializeEvent builds JSON by hand with String.Format. It puts progress.ErrorMessage between quotes verbatim, so a Windows path with backslashes, an embedded quote or a trailing newline produces invalid JSON. OnCompleted also reads completed.Progress.Total.Count with no null check. SerializeEvent does guard Progress, so a failed job that never reported progress probably throws in the console line before the event is ever serialized. I'll use null-propagation with a 0 fallback there and update the comment to say what it means.

For the escaping I could move the whole event to a real serializer, and Newtonsoft is already used in the tests. But the hand-built format is shared with the backup handler, and rewriting both is a larger change than this fix needs. HttpUtility.JavaScriptStringEncode escapes exactly the contents of a quoted JSON string, so I'll wrap only the error message and apply the same fix in the backup handler, which also needs its dangling comma fixed when there is no Progress. The doc comment on SerializeEvent has to say the message is now escaped. A test should build a RecoveryJobSessionContract with no Progress and an ErrorMessage containing a backslash, a quote and a newline. It should parse the result with JObject and check that errorMessage round-trips exactly.